The form tests (angajaţi, furnizori, contacte, produse/servicii) run their SQL for seeding rows and checking results through a shared helper that takes the database as its first argument, as in Scalar(db, "..."). This reads inside-out next to the rest of the test code and is easy to get wrong when copying helpers between test classes. I want every test class to issue these queries as calls made on the database object itself, the same way everywhere. The rows inserted and the values asserted must stay exactly as they are today.

Today each of these test classes reaches the database through a free-standing helper called as Scalar(db, sql). It does two jobs. The private seed routines, such as Angajat(sNume, sMarca), use it to run an INSERT into Angajati and ignore the result. The test bodies use it to read one value back: a concatenated string such as PC_Categoria + '|' + ModificatDe, a COUNT(*) that should be 0 after a delete, or PretUnitar passed through CDec in the product tests. Nothing is wrong with the results. The problem is the call shape: db is the subject of every query yet is passed as an ordinary argument, so the calls read backwards and look out of place beside the other helpers.

What is needed is for the query to be a call on db, written db.Scalar(sql), while the SQL text, the return value and the boxing all stay the same. The natural way is to move or rewrite the helper so it is called through the db object, either as an extension on db's type or as a member of whatever wrapper db is. I still need to check which type db has and where it is declared before picking one. The alternative, giving each test class its own wrapper with a shorter name, would only spread the awkwardness around. Keeping the name Scalar means the call sites change in form only and nothing new has to be learned.

The edge cases come from the return type. Assert.Equal(0, db.Scalar("SELECT COUNT(*) ...")) compares an Integer with whatever the helper returns. That works now only because the helper returns the boxed value just as it did before, so the new form must return the same object type and must not convert it to String or Long. The PretUnitar checks already wrap the result in CDec, and the Contacte test wraps DATALENGTH(Poza) in CInt. Those should keep working unchanged. The INSERT calls discard the result, so the new form must still accept a statement that returns no rows.

This file is one of several. The same rewrite applies to FurnizoriTests, ContacteTests and PSTests: their seed routines Furnizor, Contact and Produs, and their add, edit, delete and import assertions. The old two-argument Scalar probably has to go away, or stay only as a thin wrapper, so that the projects do not mix the two styles. I should search every test class for remaining Scalar( calls with db passed as the first argument. If a caller in another file is missed, it will fail to compile, and that failure is the useful signal.

No new test is needed, because the behaviour does not change. The existing tests are what confirm it. Adding and editing an angajat must still leave "B, C|admin" and "dispecer" in the table. The delete test must still count zero rows for M-STERS. The import test must still read "mecanic|B1" for M-IMP. If all four suites build and keep passing, including the decimal price checks in the product tests, the new form is equivalent to the old one.